The table index step looks for its schema under "Schemas/standard". The delivered AV keeps its schemas under "Schemas/Standard", so on a case-sensitive file system the step cannot find tableIndex.xsd and fails to validate. The step should look in the folder where the schemas actually are.

Today the table index command builds schemaPath by joining media 1's local path, FullID and ".1" with "Schemas", "standard" and "tableIndex.xsd". The test data and the schema registration in the new index-steps tests enumerate "Schemas/Standard", capital S. Where paths are case-sensitive, the lowercase folder does not resolve, and validation of tableIndex.xml fails for a reason unrelated to the data. The document index, context documentation index and archive index commands build their schema paths the same way. I'm fixing all four to "Standard" rather than trying to make lookup case-insensitive, since the folder name is fixed by the delivery layout.

Nothing else in this command changes. The log still comes from GetTestLog with 1 as the last argument, and there is no unit of work request before it. A test should run the table index step through Director.AddCommand on the copied AV and confirm that the schema is found and validation runs against it, rather than logging a missing-schema event.